Right now, whenever the grid adds or removes rows, it fails with a NotImplementedException. Users cannot populate or trim the grid at all, and they have no way to find out when rows change. Adding or removing rows should go through without error. Client code and the designer should be able to subscribe to RowsAdded and RowsRemoved events that fire after the rows change. These events should appear under the "Rows" category with short descriptions, like any other event on the grid.

At present OnRowsAdded and OnRowsRemoved both throw NotImplementedException. Anything that reaches them, probably the row collection's add, insert and remove paths, fails for that reason. Two other things are missing as well: there is no public RowsAdded or RowsRemoved event, and there is no field to store subscribers. So I need the raisers to actually do something, and I need somewhere to keep the handlers.

I'll store the delegates in two internal fields, rowsAddedHandler and rowsRemovedHandler, and write explicit add/remove accessors marked MethodImplOptions.Synchronized. I'm choosing this over field-like events because internal fields let other grid code read the handler directly, for example to skip building event args when nobody is listening. The accessors lock the way old compiler-generated accessors did. Each On* method stays virtual so derived grids can override it. If the handler is null, it returns without doing anything, which means an unsubscribed grid simply does nothing. The events get Category("Rows") and a Description so the designer lists them properly, and that requires System.ComponentModel, while the Synchronized accessors require System.Runtime.CompilerServices.

The raise is a null check followed by a call on the field, not a copy into a local first. Unsubscribing from another thread in between could therefore still race, and I'd like to check whether that matters here. The callers that build iGRowsAddedEventArgs and iGRowsRemovedEventArgs probably still need a look to confirm they pass correct start indexes and counts. Tests should cover three things. Adding and removing rows must not throw when no handler is attached. A subscribed handler must fire once per operation, with this grid as the sender. After the handler is unsubscribed, it must not be called.